The field that holds the procedure currently loaded in the immigration-procedure form is named `tramiteInmPruebita`, which reads like a leftover test name. It is used throughout the form's partial files: resolution drafting, notification, report, sponsoring entity, and status and appeal checks. The name hides the field's real role as the procedure the user is working on now. Every handler guards on it, and several pass it into other dialogs. The field should carry a name that says it is the currently loaded procedure, applied the same way in every partial file. Nothing the user sees should change.

In this file, `cmdResolucion_Click` first rejects the action when `tramiteInmPruebita` is null. It then looks up the resolution document by trying four parameter keys in order, the first match winning: `ID_DOC_RESOLDIREC`, `ID_DOC_RESOLDIREC_IN`, `ID_DOC_RESOLGERENC`, `ID_DOC_RESOL_SUB_GERENC`. Depending on stage and on whether a document exists, it opens `FrmResolucionDir` with different mode and kind arguments, then reloads through `CargarResolucion(tramiteInmPruebita.NumeroTramite)`. `ctlNotificar_Click` guards on the same field and its `NumeroTramite`, then passes the field to `FrmNotificacion`. Every one of these uses means "the procedure loaded right now". The name `tramiteInmPruebita` reads like a test leftover and says nothing about that role.

The problem is naming only. The field is shared state across the partial class, and readers have to work out from its use that it is the live procedure. The other partial files that change alongside (the sponsoring-entity picker, the report button, the status/appeal setup, and a second resolution handler) all use the same field. So the rename has to cover every one of them at once, or the class will not compile. The declaration probably lives in a partial file I am not editing here, and I need to rename it there too.

I'm choosing `tramiteInmActual`. The form's other members already follow this pattern, for example `m_etapaActual` for the current stage, so it fits the existing naming. I considered wrapping the field in a property or adding a helper for the repeated null checks, but that would change structure along with the name and enlarge the review. A plain rename keeps the change mechanical, so each edited site can be checked at a glance. I am also leaving the local `tramiteInmPru` in the other resolution handler alone. It holds a freshly read copy from `TramiteInmLeer`, not the field itself.

Edge cases come down to not touching anything except the identifier. Several things must stay exactly as they are: the order of the four document lookups, the mode and kind strings ("0"/"D", TipoRD/"D", "3"/"E", "4"/"E"), the null-guard message text, and the early return in `ctlNotificar_Click`. The `this.` qualifier in the status/appeal file stays as well. I also need to search beyond the form for anything that names the field by string or reaches it through reflection or designer code. A text search for `tramiteInmPruebita` across the project should come back empty once I'm done.

What else has to change: the field declaration, every partial file of this form, and the other partial files that change alongside this one. Comments that mention the old name, if any exist, should be updated too. The rename has to be complete across all of them, not left half-done in some files.

For testing, the project compiling is the main check, since a missed reference fails the build. Beyond that, a quick manual pass is worthwhile. With no procedure loaded, the resolution button should still warn, and notify should silently do nothing. With a procedure loaded, the resolution and notification dialogs should open for that same procedure number. The report and entity selection should behave as before. The entity selection should still store `IdOrganizacion` on the loaded procedure.